In UpdateAll, building the quoted command-line argument string wraps the aggregation in an Any() check that returns an empty string for the empty case, even though aggregating nothing already yields an empty string. This makes the code longer and harder to read. It should be simplified, with behaviour unchanged.

UpdateAll takes the process arguments after the first, then builds concatenatedArguments. If there are any, it folds them into a string where each is prefixed with a space and wrapped in double quotes. If there are none, it uses string.Empty. But Aggregate with a seed of string.Empty already returns that seed when the sequence is empty, so the conditional is redundant. As written, the Skip(1) sequence is also enumerated twice, once by Any() and once by Aggregate. That is cheap here, but it is noise.

I'll drop the ternary and call Aggregate directly with the same seed and lambda, so the output for both empty and non-empty input stays identical. I'm keeping the existing quoting as is; escaping embedded quotes would be a behaviour change outside this cleanup. A test should pin down two things: no extra arguments gives an empty string, and two arguments give a leading space with each argument quoted, separated by spaces.